The server list gains a caption for each server entry, built from its name, host and port. When a user edits any of those fields, the caption shown in the UI has to refresh at once rather than keep showing stale text until the list reloads.

ServerEntry is an ObservableObject. Its Name and Host setters call Set and, when the value really changes, raise change notifications for the derived Display and PaneLabel properties. The Port setter raises only Display. A Caption property is being added, probably computed from name, host and port, so each of the three setters has to announce it too. Otherwise bindings to Caption never see that the value moved.

I keep using the existing pattern: inside the `if (Set(...))` branch, so nothing fires when the value is unchanged. Port switches from Raise to RaiseMany because it now reports two properties. PaneLabel stays tied only to Name and Host, as today. I still need to check whether Caption really depends on all three fields. I also need to check any other setters that feed it. A test should set each of Name, Host and Port and assert that PropertyChanged fires for Caption. It should also assert that setting an identical value raises nothing.